The FHIR helper code keeps its shared state in static fields with unclear names: the FHIR server base address, the last error message, the base folder for processed and transaction-log files, and the shared logger. Every method that builds a REST client reads the base address through one of these names, so reading or reviewing any FHIR call means guessing what each field holds. Please give these fields descriptive names everywhere they are declared and used, so the code can be read and maintained. Runtime behaviour must not change: requests, timeouts, logging and error reporting should work exactly as they do now.

Each FHIR method in this file creates a new RestClient, sets Options.BaseUrl to a Uri built from the static field xHwbMvICfB, attaches a JwtAuthenticator with the caller's token and sets a 60000 ms timeout before building its request. The same field is read in the same way in several other files that belong to the partial ApiFhirUtility class. Next to it sit Sv3bQekB2N, which holds the last error message and is returned by GetLastError, vjwb6STmO9, the base folder for the Processed and Log_TRANSACTION paths, and the public BTlb5P5Hdy logger used for the "fhir call" log lines. None of these names says what the field holds, and that is the whole problem.

I will rename them in place to FHIRBaseURL, LastError, BasePath and oSalutePersonale, and update every reference. The repeated client setup invites pulling it into a shared factory, but that would change structure and bring risk to a task that is about readability. A plain rename keeps each call site doing exactly what it did before. I also leave alone the one Annotation/{id} method that sets Options.Timeout instead of MaxTimeout, because changing it would be a behaviour change and does not belong in a rename.

The class is partial and spread over several files, so any reference I miss will stop the build. That works in my favour, since the compiler will list every leftover use. The logger field is public, so code outside this class that assigns or reads it probably has to be updated too, and that still needs a look. To check the work, I want a clean build, FHIR calls that still go to the configured base address with the same timeout, GetLastError still returning the message from the last failed response, and the Processed and transaction-log folders still created under the same base path.